After a product file is processed, its server-side record in the update manager is stamped with an UpdateStatus. The handlers disagree: some write Downloaded, this one writes Installed. The same completed state should read the same everywhere so the status is consistent across product types.

In this handler, once a file is handled, the code reads the file's params from serverUpdateController, converts them to a key/value map, and sets the entry keyed by typeof(UpdateStatus).Name to UpdateStatus.Installed. It then writes the params back through UpdateFile using TabFileColParams. Two sibling handlers do the same step but write Downloaded. A single completed state is spelled two ways, so anything that reads the status probably has to guess which spelling applies. I'll make all of them write UpdateStatus.Actual. That value probably already exists in the enum, and the other handlers get the same one-line change. Code that still compares against Installed or Downloaded needs a look.

I'm not reworking the write path here, only the value. The using lines for ProcessIpc and the FileInformation alias look unused in this file, so I'll drop them and confirm it still compiles. A test should check that after processing, the file's params hold UpdateStatus=Actual and that the other keys are kept.